The menu screen state is a bare integer shared between the menu and the driving code. Screens are switched with magic numbers (0 through 4), and the code never says which number means main menu, car select, level select, lose or win. That makes the game flow hard to read and easy to break. Every screen transition should refer to the screen by a readable name, and behaviour should stay exactly the same.

Right now Drive writes raw integers into the static Menu.state. It sets 4 when the car hits a trigger tagged "finish". It sets 3 when the car loses, which happens when speed falls below 1 in absolute value and when the car drops below y = -12. It sets 2 when the back button or Escape sends the player to the Menu scene. Menu's OnGUI switches on the same integers, so the two files are coupled through unexplained numbers. A typo like 3 instead of 4 would compile and silently show the wrong screen.

I will add named constants to Menu: STATE_MAIN, STATE_CAR, STATE_LEVEL, STATE_LOSE and STATE_WIN, mapped to 0 through 4 as the switch uses them today. I will replace every literal in both files. An enum would give stronger typing, but Menu.state is an int, it is assigned from several places, and it is probably persisted or compared elsewhere. Integer constants keep the change small and stay valid as case labels, so they must be const, not static readonly. The values must not shift, since any other code that still uses numbers must keep working. I still need to search the rest of the project for leftover literal assignments to Menu.state. No logic changes, so a quick manual check that win, lose, back and Escape land on the same screens as before is enough.